The four UI steps that log in with e-mail from the welcome page are written out twice: in `AppSession.LogIn` and in a private helper in the registration/login test class. Tests that already hold a session should reuse one shared sequence, so that a label change only needs updating in one place.

Right now `AppSession.LogIn` starts a fresh-user session and then taps "Aanmelden met e-mailadres", types the e-mail and password into their fields, and taps "knop: Aanmelden". The test class has its own static `LogIn(AppSession, ...)` that repeats exactly those four steps. It exists because several tests log in on a session they already have, for example after a restart with `freshUser: false` or after visiting the privacy page. The static `LogIn` can't serve them, since it always starts a new session.

I'll move the four steps into an instance method on `AppSession`. The static `LogIn` then calls it, which keeps its current behaviour. The test class drops its private helper and calls the method on `s`. The method assumes the current screen is the welcome page, so I'll put that in its summary. The existing tests already pin this down: wrong password shows the refusal text and leaves `Model.User` null, a correct login opens "Meer", and logging in after account deletion still leaves the user null.